Several game test classes each define their own private helper for building a particle effect prefab that carries a ParticleSystemCleaner. Some also define their own helper that steps the player until a condition holds. These copies have drifted apart. Some add a ParticleSystem and some do not. One wraps the effect in a parent prefab. One polling loop caps frames while another asserts a timeout in seconds. The goal is one shared way to build effect prefabs and to wait for conditions, so every test sets up effects and waits the same way.

In this test class, the static Effect() helper creates a prefab named "effect", adds a ParticleSystem, and returns a ParticleSystemCleaner. Three MilkCounter/MilkTransporter/shape-game setups call it. Other test classes have near copies. The Part3 version adds no ParticleSystem. Part6 wraps the effect in a "prefabs" parent. FrameworkTests sets a duration of 0.1f inline. Part5 builds one variant inline and another with no particle system at all. The Until loops disagree in the same way: Part6 caps at 5000 frames, while Part5 asserts a time limit in seconds.

I'm going to move both helpers into the shared Build class. I'll give Build.Effect an optional name and duration, because callers really do differ there. FrameworkTests needs "sparks" with 0.1f, and the former no-particle-system callers in Part3 and Part5 seem to map to a duration of 0. I could instead keep a local helper per class that calls a shared core, but that would leave the duplication in place. In this file every call site becomes a plain Build.Effect(), so its defaults have to match what this helper did before: a prefab named "effect" with a ParticleSystem added. I still need to check that Build.Effect's default duration does not change the timing these tests depend on. The Part6 recycle test passes an explicit limit of 100 to Build.Until. That limit is probably seconds, not frames, so I should confirm it is at least as generous as the old 5000-frame cap.

The existing tests are the check here. ParticleSystemCleanerTellsOnceWhenDoneThenGoes should still pass with the shared helper, and so should the milk, shape, plane, and recycle tests, with no change to their assertions.